When a dialog mode sets no OK result, pressing OK closes the popup and hands back an empty string as the result. That value means nothing, and callers can mistake it for real data. OK in such modes should just confirm the dialog. The result should also be set only by the dialog itself, not by outside code, so every caller reads it the same way.

Right now btnOK_Click falls back to string.Empty when OkResult is null and passes that to CloseWithResult. A caller that checks ReturnDataObject for null to see whether something came back gets a stray empty string. That string is not a cancel and not a real object. I want OK without OkResult to set DialogResult = true and leave ReturnDataObject alone. When OkResult exists, I call it once and close only on a non-null value, so null still keeps the window open. The load-to-scanner flow relies on that: its first OkResult always returns null, and after a successful load swaps itself for one that returns the chosen scanner, and the next OK closes with it. I also update the class summary to say that OK without OkResult just closes.

The setter on ReturnDataObject was public, so outside code could overwrite the result. I make it private so that only CloseWithResult sets it. DialogType is assigned in SetDialogDisplayType and probably never read, so I drop it. Both changes need a search of callers in the other projects for any that set ReturnDataObject or read DialogType. A test should check three things. OK with no OkResult gives DialogResult true and a null ReturnDataObject. An OkResult returning null keeps the dialog open. The second OK in the load flow returns the scanner.